Reading a page of certificates from the PostgreSQL store ignores the profile argument unless only revoked certificates are requested. A caller who asks for the certificates of profile "a", or of the null profile, gets every certificate in the table, mixed across profiles. Paging should always be scoped to the given profile, with a null profile matching certificates that have no profile. Revoked-only should narrow that set further. This matters because callers page through one profile's certificates and expect nothing else on those pages.

The page query in the PostgreSQL provider builds its WHERE clause only when revokedOnly is true. It combines "RevocationReason IS NOT NULL" with "ProfileName IS NOT DISTINCT FROM @profile", and it creates the @profile parameter only in that branch. When revokedOnly is false there is no WHERE at all, so profileName is silently dropped. The existing test even encodes this: Page("a",1,2,false) returns "02", which has a null profile.

The fix is to make the profile predicate unconditional. The query always gets WHERE "ProfileName" IS NOT DISTINCT FROM @profile, and revokedOnly appends AND "RevocationReason" IS NOT NULL. The profile parameter is then always bound. I keep IS NOT DISTINCT FROM instead of plain equality so that a null profile matches rows with a null ProfileName. I also keep the explicit DbType.String so the parameter is still typed when its value is DBNull. That case now occurs on every null-profile read, not only revoked ones. The comment that says only the revoked filter binds @profile has to go. Ordering, LIMIT/OFFSET and the checked offset multiply stay as they are.

The test should pin profile scoping for the non-revoked path. With rows 00, 02 and 04 in the null profile, Page(null,1,2,false) should return only "04". The revoked cases for "a" and null, and the overflow check, stay. The sample program's label for the non-revoked pass should say it reads the null profile. Other store providers probably share this contract and still need a look.